The nested row-template loader classes in PosDocumentInquiry_OEView are named with opaque two-letter identifiers (gk, gl), as are similar loaders in PosCustDtlPage and CustomerItem. Nobody can tell from the name which list a class builds rows for, and the comment on InitializeComponent refers to them by those names. The loaders should carry descriptive names so the views are readable and maintainable. Behaviour must not change.

In PosDocumentInquiry_OEView, InitializeComponent creates two DataTemplates: one for Document_List and one for Document_List_NewForShipInv. For each, it instantiates a private sealed partial loader class, sets its parentValues and root, and wires its LoadDataTemplate into the template's LoadTemplate. Those classes are called gk and gl. Their row-building halves live in separate partial files. The names say nothing about which list each serves, so I plan to rename them DocumentRowTemplate and ShipInvRowTemplate. I will also update the summary comment on InitializeComponent so it speaks of "the two row template loaders" rather than the old names.

Because the classes are partial, the rename has to be applied to every declaration together. Otherwise I end up with two unrelated types and a build break. That means changing the partial files that hold LoadDataTemplate for each class along with this one. I am doing the same cleanup in PosCustDtlPage (sy becomes DocumentRowTemplate) and CustomerItem (mh becomes SaleItemRowTemplate). Reusing DocumentRowTemplate in two views is fine, since each is nested privately in a different outer class.

I considered collapsing the two identical field shapes into one shared class, but they have different LoadDataTemplate bodies, so separate named types are right. This is a pure rename, so I will search the project for any remaining references to the old names. A build plus a check that both lists still render their rows is enough to confirm nothing moved.